The scenario editor control is being renamed from PSVScenarioControl to PSVScenarioControlView. This browser file still refers to the old type name, so it will not build against the renamed library. Scenario tabs must still be found, so PSV renames and header relabelling keep working.

This file checks screen content against PSVScenarioControl in two places. One is the loop over scenarioScreens, which casts each screen's Content with `as` and acts on the result only if it is not null, so that a PSV rename shows properly. The other is the relabel pass, which uses an `is` test to skip any content that is not a scenario editor, so other tabs with a matching subject keep their headers. In the control library the type is now PSVScenarioControlView, and the container resolves that type. Both checks have to use the new name. If they don't, the file fails to compile, or with a stale reference the checks would never match.

I only swap the type name in the cast and the `is` test; the null check and the skip logic stay as they are. Other files already use the new names, including ErrorMessageControl. I should still search the project for any leftover PSVScenarioControl references. A test should show that renaming a PSV updates open scenario tabs and leaves non-scenario tabs unchanged.